In the grid refresh helpers EndRefresh and EndRefreshAsync, the array of selected rows is held in a local called `ints`. That name says nothing about what it holds. It should be renamed to describe the selected row handles, in line with the naming cleanup under way elsewhere in the namespace, so the code reads clearly for maintainers.

Both EndRefresh and EndRefreshAsync call GetSelectedRows on the grid view. EndRefresh uses the gridView parameter and EndRefreshAsync uses the m_gridView field. Each stores the result in a local named `ints` and loops over it, calling UnselectRow on every handle. The name only repeats the type. It hides that these are selected row handles about to be cleared. Nearby code is moving to descriptive, prefixed names, such as m_sqlExec and nFirstMonth, and `ints` stands out against that.

I'm renaming the local to nSelectedRows in both methods. The `n` prefix fits the integer naming already used here, like nFocusedRowHandle and nTopRowIndex. I'm keeping the foreach loop as it is, and the loop variable `i` is fine. This is purely a rename of a method-local, so no callers or signatures change, and behaviour stays identical. Existing tests on refresh and selection restore should pass unchanged, and no new test is needed.